Importing a reported XML data file fails with a "数据导入失败！" message even when the file is valid. The import runs in the background, but it reads the year, the file path and the checkbox captions from the form, and shows message boxes, directly from that background thread. Import should complete normally, and its prompts should still appear as proper dialogs. Separately, the region tree (行政区) shows only one top-level region when the lookup returns several. Every returned region should appear. Both problems block normal year-end data collection from lower-level units.

The import routine reads nudYear.Text, txtImportPath.Text and the Text of the checkboxes and their parent group controls. It calls MessageBox.Show in several places: after the MD5 check, for the old-version notice, for validation failures, in the final catch, and in the XML version check. The per-table Import paths that call r.Read_QK, Read_HL, Read_FK and Read_TH read nudYear.Text too, and so do the two delete helpers that build "delete from ... where NF=". The showJG delegate and getThreadDCJG suggest this work runs on a worker thread. Touching a control's Text off the UI thread raises a cross-thread InvalidOperationException when a debugger is attached, and is undefined behaviour otherwise. The outer catch swallows that exception, sets strDRJG to "0" and reports a generic failure. This is probably the source of the spurious failure.

I could capture the year, the path and the checked items on the UI thread before starting the worker, then pass them in. That is the cleanest design, but the reads are spread through many helpers, and the checkbox loop walks the control tree while it imports. Threading parameters through all of that is a bigger rewrite. Setting CheckForIllegalCrossThreadCalls to false would only hide the problem. So I'll add two small private helpers. One marshals a Text read through this.Invoke and returns the string. The other marshals MessageBox.Show through Invoke. Then I swap each direct access for a call to one of them. Invoke is synchronous, so the code that follows still sees the value, and a dialog still blocks the worker until the user closes it. That matches the current flow, where a return follows the message. Where the message had no caption, I pass string.Empty, which looks the same as before.

Inside the method I read the year once into strYear and reuse it for both "> 2014" comparisons, so the form is not queried several times. The conversion logic itself stays the same. The helpers still read nudYear each time through GetText, which costs little.

There are edge cases. If these helpers are ever reached from the UI thread, Control.Invoke on the owning thread runs the delegate inline, so nothing breaks. Invoke does throw if the form's handle is gone, for example if the window closes mid-import. The outer catch would then call ShowMsg, which would also fail inside the catch. That is worth a look. A deadlock is possible if the UI thread ever waits synchronously on the worker, for example with Thread.Join. I need to check how the thread is started.

The tree is a separate bug. In both the dtTreeZj and dtTreeQ loops, root is reassigned to a new TreeNode on every row, and only the node left at the end reaches trvXZQDM. My fix is to add the previous root to trvXZQDM.Nodes before creating the next one. This presumably relies on code after each loop adding the final root. I must confirm that, or the last region goes missing. I also need to confirm root is null before each loop starts, or a stale node from an earlier branch gets added.

For tests: run an import of a valid post-2014 file through the threaded path under the debugger. There should be no cross-thread exception, strDRJG should not be "0", and the rows for the given NF should be replaced. A tampered file should show the MD5 message as a dialog owned by the form. The tree should list exactly as many top-level nodes as the lookup returns rows.